Two behaviours in the analysis screens are not covered by the tests. The first is the comparison chart: when the user unticks the company that is currently selected in the subject list, the chart should redraw without that company's series. The second is the home screen's performance report: when the chosen date range lies entirely after today, or entirely before it, the report should still produce the right rows. A future-only range should give forecasts and no weighted actuals. A past-only range should give weighted actuals and targets and no forecasts. Both need tests so they cannot regress unnoticed.

The comparison test already ticks companies and checks that the chart ends with three series, with Acme at month -2 and Beta at month -3. It never unticks anything. A likely trouble spot is unticking the item that is also the SelectedIndex of clbSelectSubject, since a check handler that reads the selection could skip the redraw or keep the series. I'll extend that test. I fetch the CheckedListBox through AnalysisData.Field, uncheck subjects.SelectedIndex, call Application.DoEvents so any queued redraw runs, and assert the chart falls to two series. That checks the behaviour the user sees, with no dependence on how the handler is wired.

The existing home report test uses one range that spans today, so WeightedVR, ForecastVR and TargetVR rows all appear together. Ranges that sit wholly on one side of today are edge cases. Code that splits the range at the current month could produce an empty or inverted sub-range, fail, or add stray rows. I'll add a separate test, HomePerformanceReportOverARangeWhollyAheadOrBehindToday, that sets dtpFrom and dtpTo on frmHome through AnalysisData.Month.

For months 1 to 2 it should contain the Beta forecast of 500 at M(1) and no WeightedVR rows. For months -3 to -2 it should contain Acme's weighted 250 at M(-2) and the target of 1000 at M(-2), and no ForecastVR rows. The expected values come from the fixture data the existing test already relies on, and the test reuses the Report and Rows helpers on the "Overview" table. If either assertion fails, the fix probably belongs in the date split behind the report or in the chart's check handler, and those still need a look.